In the item skill panel, RefreshSkillBar calls the two parts of the ratio above 1.0 an "exponent" and a "coefficient", and the doc comment and the default-case comment use the same words. Readers take this to mean scientific notation, but the code uses them as a whole number that picks the colour pair and a fractional fill for the second bar. The names and comments should say what the values are. The bar's behaviour must not change.

Today RefreshSkillBar fills one bar by cutoff up to a ratio of 1.0. Above that it turns on mpBar2_R and calls MathLib.SeperateFloat(ratio, out exponent, out coefficient). It switches on exponent to pick the colours of mpBar_R and mpBar2_R, from case 1 with Bar1_Color up to a default that paints both bars Bar6_Color. It sets the first bar's cutoff to Mathf.Clamp(0, 0.02f, 0.98f) and the second bar's to Mathf.Clamp(1.0f - coefficient, 0.02f, 0.98f). The code treats these values as an integer part and a fraction, so "exponent" and "coefficient" mislead. I still want to check MathLib.SeperateFloat to confirm it really splits out the whole part and the fraction before I rename anything. I am only renaming: the locals become wholePart and fraction, and the summary and default-case comments change to match.

I am not renaming SeperateFloat or fixing its spelling here. It is probably shared code, so that belongs in a wider change. The same naming cleanup is happening in other classes too, such as fixedUpdateTimer to gameTimer and outLook to force or duration, so this fits that effort. No logic changes. A test should pin that down: a ratio whose whole part is 2 still picks the case-2 colours, the second bar's cutoff is 1 minus the fraction clamped to 0.02–0.98, and a whole part of 6 or more gives Bar6_Color on both bars.